The Android viewport bindings still point their Java-callback handlers at an assembly called "QuavaVo.Binding.Android", but the library now ships as "MapboxMaps.Binding.Android". When a managed class implements one of these interfaces, such as a status observer, a viewport state or a transition, the runtime cannot find the invoker type it needs to wire the Java call to C#. Registration can then fail or callbacks may never arrive. Every viewport interface should refer to the assembly under its current name, so that managed implementations bind and receive calls as expected.

Every member of IViewportPlugin carries a Register attribute with three parts. The first two are the Java method name and the JNI descriptor, which match the Java API and are fine. The third is the connector string. It names a static handler getter on IViewportPluginInvoker, then a comma, then the assembly that holds that invoker, and today that assembly is "QuavaVo.Binding.Android". The same pattern appears on the Options getters and setters of IOverviewViewportState, IFollowPuckViewportState and IDefaultViewportTransition, and on IViewportTransition.Run, IViewportStatusObserver.OnViewportStatusChanged and IViewportStateDataObserver.OnNewData.

The cause is the assembly name. The Android runtime resolves the connector as an assembly-qualified type name when it builds the Java peer for a managed subclass or interface implementation. The binding assembly is now called "MapboxMaps.Binding.Android", so a lookup against the old name probably fails. Calls from C# into Java go through the invoker's JNI handles and may still work. The path that breaks is Java calling back into managed code, for example when the plugin tells an observer passed to AddStatusObserver about a status change, or when it runs a custom IViewportTransition. Those are the cases users are most likely to report.

I could shorten each connector to the bare invoker type name with no assembly part. That would rely on the runtime's default lookup rules, which I don't want to depend on, and it would make these files differ from the rest of the generated surface. I could also rename the assembly back to the old name, but the new name is intentional. Adding a forwarding assembly named QuavaVo only to satisfy these strings would just keep the stale name around. The simplest fix that holds up is to make every connector name the assembly as it is now called.

Only the text after the comma changes. The handler names, such as GetAddStatusObserver_..._Handler and GetTransitionTo_..._Handler, and the invoker type names stay exactly as they are. The JNI descriptors are not touched either, so overload resolution and the Java-side contract are unaffected. I'll check that the invoker classes really live in the namespaces the connectors name, such as Com.Mapbox.Maps.Plugin.Viewport.State and .Transition, because a wrong namespace would fail in the same way as a wrong assembly name.

This is not limited to one file. Each viewport interface listed above needs the same edit, and other bound interfaces probably carry the old name too, so I'll search the whole project for "QuavaVo.Binding.Android". I also need to check the project's assembly name setting, and any binding metadata or transform files that might regenerate the old name and undo the fix.

For tests, one check should load the binding assembly and go through every Register attribute that has a connector with an assembly part. For each one it should confirm that Type.GetType resolves the type, and that the named static handler method exists on it. That guards against the names drifting apart again. A device or emulator test should implement IViewportStatusObserver in C#, register it through AddStatusObserver, trigger a status change, for example by calling Idle after a transition, and assert that OnViewportStatusChanged runs. A similar test with a custom IViewportTransition passed to TransitionTo should confirm that Run is invoked.